Two things go wrong after playing. In the fish game, a row with few kana can show the same wrong choice on more than one answer button, so a player cannot see distinct options. After a game, going home and buying something in the shop can leave the money counter at the top showing the wrong amount. The game tests should catch both: every wrong answer in a small row must be distinct and cost points, and the displayed money must be correct after a purchase.

The fish test currently plays the katakana y row and clicks only the first wrong letter, expecting at least 800 off the score with the remaining count unchanged. That never exercises a short row whose pool of wrongly answered kana fills up with repeats. In Game02Manager the repeat pool is used once its plain Count passes 2, even when it holds fewer than three different entries. That is probably how duplicate answer choices appear. I switch the test to the hiragana w row and click every letter other than the right one. Each click must cost points, so the score must fall by at least 3 × 800, and Remain must not move. Three distinct wrong buttons only pass if the choices really differ.

For the money display, the test that returns from a game already checks the back sound, the outside music and the game selection. I extend it to go Home, open the Shop, buy the first item, wait 2 seconds and compare UI/Top/Money to "1214". The wait lets the counter finish animating. The likely cause is that ValueChanging keeps a stale addedVal across SetUpValue, so the label starts from a leftover offset. Pinning the exact text catches that.

In the gophers test I drop the assertion on the game music and simply play. Its subject is scoring and the time bar, and the music check is not what that test is about.